Random skill targeting never picks the last candidate in its list. When a skill chooses one or two random targets from the eligible units, the unit at the end of the list can never be selected. With only one candidate, that single unit is still picked, so the bug shows up only when there are several. Players see some units never hit by random-target skills. Every eligible unit should have an equal chance of being chosen. This applies both to single-target random picks and to the two-target picks, where the second target is drawn from the remaining units.

In the target selection code in GameGlobal, the random picks call UnityEngine.Random.Range(0, list.Count - 1) with int arguments. The int overload treats its upper bound as exclusive. So the last element of list is never reachable. The comment above the first such block even spells out the exclusivity, with its example of 4 alive and Range(0, 3). The off-by-one appears in four places. Two of them are single-target picks guarded by list.Count > 0. The other two are two-target picks guarded by list.Count > 2. In those, the first target is removed from list before index1 is drawn, and the second draw has the same bias.

The fix is to pass list.Count as the upper bound everywhere. The range then covers every valid index. I could switch to the float overload or clamp the index, but that adds conversions for no gain. Using the exclusive bound as intended is the idiomatic form, and it matches what the comment describes. I'll also update the comment's example to Range(0, 4) returning 0 to 3, so it reflects the corrected call.

On edge cases: for a single candidate, Range(0, 0) probably returns 0 in Unity, which is why that case seemed to work. Range(0, 1) returns 0 as well, so nothing changes there. In the two-target path, list has at least two elements after the removal, so index1 stays in bounds. A test should seed or sample many draws. It should assert that every index, including the last, is selected, in both the single and the paired paths. It should also check that the two paired targets are always distinct.